When a GUI element is created again under the same name after its image was anchored, it keeps the old offset, so it no longer sits centred and taps land in the wrong place. A re-created element should start fresh and centred.

The reset path in GuiObject puts the image settings back to their defaults: colour, colour time, ImageAnchor at MiddleCenter and the rest. It does not clear ImageOffset, which the earlier anchoring probably set. So after CreateNew reuses a name, the anchor says centre while the stale offset still shifts the image. CheckForTap then tests the old, shifted area. The fix I want is to zero ImageOffset in that same reset block, next to the anchor default. That is better than patching CreateNew or the tap test on their own, because any other path through the reset gets the fix too. Whether other offset-like fields need the same reset still needs a look.

In the GUI tap test, after the anchored checks I make "hit" again with the BarLeft image, half scale and a zero position. Then I assert that the centre (240, 160) and a point within the scaled half-size (176, 148) both hit. I also assert that (367, 160), which hit under the previous anchor, now misses.